The parser code that builds the PE summary, section list and export list is full of explicit numeric casts. It widens values such as the entry point, section count, code size, section offsets and sizes, and export ordinals and addresses into nullable long, int or ulong before passing them to the K* result types. The casts add noise and hide what types actually flow through. The goal is leaner, easier-to-read code that produces the same parsed output for every file.

Right now PESummary passes pe.EntryPoint as long?, SectionsCount as int? and SizeOfCode as long?. PESections wraps PointerToRawData, SizeOfRawData, VirtualAddress and VirtualSize in ulong?. PEExports does the same with Ordinal and Address. On the PEFile side SizeOfCode is a uint, and the other fields are probably unsigned integers of the same width or narrower. Passing them straight through should let C# apply its implicit widening and nullable-lifting conversions. The constructor parameters then receive the same values with no manual cast. This is part of a wider cleanup of redundant casts and no-op Select(x => x) calls elsewhere, so I'm matching that style rather than adding typed helper properties on PEFile.

The risk is a silent change in overload resolution or meaning. If any source field is wider than the target, the implicit conversion won't compile. That is a good signal, and I would deal with it there rather than keep the casts everywhere. If a field is signed and maps to a ulong? parameter, the build will reject it. I still need to check the exact types of EntryPoint, SectionsCount and the export Ordinal and Address. I also need to confirm that no KPESummary, KPESection or KPEExport constructor overload could now be picked differently. A test should parse a known PE and confirm that the summary, section and export values match what they are today.